The provider checks in this class refer to `cConnection.enProvider` by member names that do not line up with the names the rest of the project is moving to. Across the codebase the same two back ends are spelled many ways: MS_Access, sqlite, OleDb, Accessdb, SQL_Server, sqlserver, MicrosoftSQL and others. Every place should test for the Access and SQL Server providers under one consistent pair of names. The behaviour should stay the same: Access gets its single-client SQL, and SQL Server keeps filtering by Mandant.

This class manages the Gliederungskennzahlen table, and it branches on `Provider` in three places. The uniqueness check counts rows with the same GKZNr and GKZ_Auswertung_Typ. For `enProvider.MS_Access` it omits the Mandant condition. For `enProvider.SQL_Server` it adds the `@Mandant` parameter. Table creation chooses between Access column types with a `WITH DISALLOW NULL` unique index and SQL Server types with a required Mandant column. `TableView` prepends a Mandant filter only for `SQL_Server`.

The need comes from the provider enum's naming. The sibling files each use a different spelling for the same two back ends. The list includes sqlite, sqlserver, OleDb, SqlServer, SQLite, MicrosoftSQL, Accessdb, MSSQLServer, den_DevartODBC and den_SageDB. They are all converging on `enProvider.Access` and `enProvider.SQLServer`, so this file has to use those names as well. If it doesn't, it probably stops compiling once the enum carries only the unified members, which is worth confirming in `cConnection`.

I only rename the member references. Every SQL string, every comment and the branch structure stay exactly as they are. I considered mapping the old names onto the new ones through aliases inside the enum, but that would keep the inconsistency alive. A sibling KER class contains almost the same code, and it gets the identical replacement, so the two stay in step.

The main edge case is how the branches pair up. The count query uses `Access` to select the SQL without Mandant, and anything else gets the SQL with Mandant. The parameter, however, is added only when the provider is `SQLServer`. The `TableView` filter is also tied to `SQLServer`. These only match if the enum has exactly these two members, or if no other value ever reaches this code. I want to check the final enum for that. If a third value exists, the count query would reference `@Mandant` without supplying it, and that is a separate fix that should not be hidden inside this rename.

Beyond this file, every other user of the old member names must move to `Access` and `SQLServer` at the same time. That includes the other table classes and the import/export code. Any provider detection that sets `Provider` from a connection string needs a look too. A build is the first check. A test should then pin down the following for each provider:
- The validation SQL contains `Mandant=@Mandant` only for `SQLServer`.
- The parameter list then includes `@Mandant`, so placeholders and parameters match.
- `CreateTable` emits the Access DDL with `DISALLOW NULL` for `Access` and the Mandant column for `SQLServer`.
- `TableView` prepends the Mandant filter only for `SQLServer`.